Module1 has many members with opaque short names, such as cu, cw, cd, cf, cj, co and eg. This makes the picker, module-startup and exit code hard to read and test. Give these members descriptive names throughout. Behaviour must stay exactly the same. Callers and tests should then read clearly.

Module1 exposes members whose names say nothing. cu(bool) returns the TargetPickerState, and GetPickedLinkHandle calls it with false. cw builds a filtered ILinkTree from a node list. cd, cf and cj are the flags that InitializeProcess and RunExitCallbacks set and clear. co and cp bound the exit list. eg returns the cookie handle's target. Tests like LinkTests set selectedNodesOut through cu(true), and that line means nothing unless you look up cu. I am renaming rather than wrapping the members in aliases. Aliases would leave two names for one thing and keep the flags' meaning hidden inside ShouldRunCleanup's condition.

This is a pure rename. The conditions, the assignments and the order in which the flags are cleared stay as they are. The comments that cite cd, cf or cj also need updating. Every caller needs the new names: LinkTests, the sample Program, DesignLinkPickerManager, WpHTMLPointerRange and ModuleTests. The existing tests should still pass unchanged in meaning. LinkTests still checks that one picked leaf returns 0 and writes its handle. ModuleTests still checks that the flags are set on start and cleared on unload.